The entity metadata cache is shared process-wide, but it is unreliable when many threads describe entities at once. Lookups can fail or throw while another thread is storing a description, and entries can go missing. Reads and writes need to be reliable under concurrency. The rule that the first description stored for a type wins must stay.

EntityInfoCache keeps a plain Dictionary<Type, EntityInfo> behind a static _instance that starts out null and is created on first use by Current. That has two problems. First, two threads hitting Current together can each build an instance, and entries put into the losing one are lost. Second, Put probably serialises writers, but lookups go straight to a Dictionary that is not built for reads during a write, so a concurrent reader can see a corrupt state or throw. I'll initialise _instance in its static field so the runtime builds it once, and switch Cache to ConcurrentDictionary. Put then uses TryAdd behind the existing ContainsKey check, which keeps the first-put-wins rule and cannot throw on a duplicate key. I'm also switching the emit converter, schema and sequence-lock caches to ConcurrentDictionary with TryAdd.

I'm leaving the lock and the ContainsKey guard in Put. They are now redundant but harmless. The Current getter body should still get a look, since its null check no longer does anything. A test should run parallel Put and lookup calls for many types and check that none throws and every type resolves. It should check that Current returns the same instance from every thread, and that a second Put for a type leaves the first EntityInfo in place.